Calling RequestGoNext on the navigator crashes with a null reference when the current navigatable's VisualState has never been set. Moving forward should work regardless. A missing state should count as "not completed", so no completion analytics event is sent and navigation continues normally.

Right now RequestGoNext calls Equals on this.CurrentNavigatable.VisualState to check for "Completed" before sending the HELLO_COMPLETE_ BI event. If VisualState is null, that instance call throws. The exception escapes before the Console.WriteLine and before OnRequestGoNext is called on the navigatable, so the user can't advance. The existing comment in the method already notes this throw.

The smallest fix is to flip the comparison so the literal "Completed" is the receiver. Null then compares as not equal, no event is sent, and navigation goes ahead. I prefer this to a separate null guard or string.Equals, since it is one expression and the meaning stays the same. The comparison is still ordinal and case-sensitive, so a set "Completed" state fires the event exactly as before. I'll update the comment to describe the new null handling.

I won't guard against a null CurrentNavigatable itself. That still needs a look elsewhere. A test should cover two cases. A null VisualState should call OnRequestGoNext without throwing and without sending the event. "Completed" should still send the event once.